The text-run data the page renderer reads is hard to follow because its fields have meaningless short names. The transform at the start of a run, the transform at its end, the per-glyph advance widths and the raw encoded character bytes all look alike at every place that reads them. That makes glyph placement, clipping, Type3 handling and multi-byte CID decoding hard to review or fix. These four fields should have names that say what they hold, in every file that touches them. Rendering output must not change at all.

The renderer leans heavily on a few text-run members whose meaning I have to work out from how they are used. `asgd` is a transform matrix: its [2,0] and [2,1] cells give the run's origin for culling and positioning, and it is multiplied with the font matrix to get glyph size. `asgc` only shows up where the offset is applied to a run copy made by `hwv()`. It is moved by the same amounts as `asgd`, so it is the matching end-of-run transform. `hvq` holds one advance width per glyph; the glyph loop sums and walks it. `hvt` holds the raw bytes from the content stream, indexed either by `j` or in pairs by `j*2`.

Nothing about behaviour is broken. The need is that these names hide the logic that matters most. The recurring test `hvq.Count * 2 == hvt.Count` decides whether a glyph comes from one byte or two, and it reads as noise until the names say "widths" and "bytes". I will rename `asgd` to `StartMatrix`, `asgc` to `EndMatrix`, `hvq` to `Widths`, and `hvt` to `encodedbytes`. The lower-case form of the last name is unusual next to the others, but it is the name I am committing to for now.

I could add wrapper properties with the new names and leave the old fields alone. That would give every piece of state two names, which is worse than what we have. A straight rename of the members, with every read and write updated, keeps a single name for each thing. I am limiting this to these four members. Other unclear names such as `asfj`, `asfl`, `hvs`, `hpf` and `hph` stay as they are in this pass, so the edit stays easy to check.

The rename has to reach every file that touches these members. That includes the content parser, which multiplies the start matrix by the current context transform when it builds a run. It also includes the glyph path builder, which copies a run, replaces its start matrix with a rotated one and then builds an affine matrix from `run`'s start matrix. That method takes the run by `ref` and assigns `runCopy = run`. Whether the copy shares state with the original depends on whether `TextRun` is a class or a struct. I will keep that code exactly as it is so nothing changes either way. Any other user of these members, and any reflection or serialization that uses field names, still needs a look.

Some spots need care because the same member is both read and written in one statement. In the Type3 path, `drawPart.StartMatrix = reflectMatrix * drawPart.StartMatrix` has to keep its operand order. In the offset adjustment, the start matrix and end matrix of `drawPart2` must each be moved by their own old value. The byte-order handling must stay the same after the rename. One branch builds `{ low, high, 0, 0 }` for `BitConverter.ToInt32`, and another builds `{ high, low, 0, 0 }` and reverses it. These should read identically afterwards, and the `Widths.Count == encodedbytes.Count` single-byte branch must stay separate from the paired case.

The compiler will catch any reference I miss, so a clean build across the project is the first check. Beyond that, a test should render pages that use single-byte fonts, two-byte CID fonts, Type3 glyphs, rotated pages and shaded or pattern-filled paths, and compare the results pixel for pixel against the output before the rename. Any difference means an operand was swapped or a read was pointed at the wrong member.